When the 3 Cây mini game is opened from the HUD menu, closing it does not bring the menu back. The HUD stays hidden, and the player is left without the main menu. Closing the 3 Cây panel should hide it and show the HUD again, the same way the Tài Xỉu and Poker mini games already behave.

Right now the setup code fetches the Mini3CayCardManager from hud.obj3CayMini and throws the result away, so that call does nothing. In MiniGameParts, only taiXiu.HUDManager and poker.HUDManager are set to hud.gameObject. The 3 Cây manager is getting a public HUDManager field and a BtnCloseClick that activates HUDManager and deactivates its own object. That close handler would hit a null reference unless the setup wires the field. So I'm dropping the stray GetComponent call and adding the 3 Cây manager to the existing chained assignment in MiniGameParts. All three mini games then point at the same HUD object in one place. I'm not passing the manager in as a new parameter; that would change the method signature for a single assignment, and hud is already in scope there.

The test should open 3 Cây through BaCay_OnClick and find the active Mini3CayCardManager. It should check that the HUD is hidden. Then it calls BtnCloseClick and asserts that the HUD is active again and the 3 Cây panel is inactive. That pins down that the reference is actually wired to hud.gameObject.